The size-representation property on BLEListElement now goes by ElementsBinarySizeRepresentation, so the global and light-group configuration defaults need to use that name to build. In the same defaults, the schedule list and the light-group list should write their element counts in the Small form, not BitSet, so the binary data matches what the reader expects.

DefaultSmartSenseBLEGlobalConfiguration adds ScheduleCollection as field 24. DefaultSmartSenseBLELightGroupsConfiguration adds LightGroupCollection as field 15. Both set ElementsSizeBinaryRepresentation to BitSet, so each list prefixes its binary form with a BitSet-style count. The property is being renamed to ElementsBinarySizeRepresentation across the model. The lists that write no count (the blind groups, the custom actions and the lights-side light groups) only need the new name and keep None. For these two lists I also switch the value to Small. The count encoding has to match the parser on the other end, and BitSet is probably not what it reads for these collections. I only change the enum member and do not add any per-list encoding logic, because the element already serialises according to this setting. Both constructors call Save after every element has been added, so the stored defaults pick up the new representation.

One thing still needs a look: the Small form must be able to hold the largest schedule or light-group count that can occur, or larger lists will be truncated or misread. A test should serialise each configuration with a few list entries and check the count prefix in Small form. It should also do a round-trip, and confirm that the None-lists still write no count.